The directory UI tests check less than they should. The fleet equipment test finds the saved unit by number, but it never checks that the search result shows the unit's category and availability. The driver round-trip test never checks that the driver's name comes back. A regression in those result columns or in the saved name would go unnoticed. The tests should assert both, so that search results and reopened records are fully verified.

Right now NewFleetEquipmentIsFoundBySearchAndOpensAsSaved creates equipment T-101 and searches on "T-1". It picks the row showing "T-101" in its first column and opens it, then checks the description and other fields on the reopened frmEquipment. It says nothing about what the results list itself shows. I want to read the selected row of tflvwResults and compare sub-items 1, 2 and 4 joined with "|" against "Tractor||Available". That pins the category, an empty middle column and the status. The read has to go through ClientSession.OnUI, because the list view belongs to the UI thread. One joined string assertion keeps the check compact and produces a readable failure message. Because the assertion now covers category and availability, I'll rename the test to reflect it.

In the driver test, the frmDriver reopened through lnkEditDriverDetails is checked for number, license and pay type, but not for the name. I'll add an assertion that txtDriverName reads "Sam Hauler". That value probably matches what the test entered earlier, and I should confirm it against the setup before relying on it. The sibling test classes are getting the same kind of tightening on result columns, so this stays consistent with them. Nothing outside the tests needs to change.